When a parent signs up a child whose name or family name is in Persian script, or contains spaces or characters like "&", the sign-up request sends those values unescaped in the query string. The server can then receive a garbled or cut-off name. Even when sign-up succeeds, the locally stored user data ends up with an empty child name and family name. The parent extra-info update has the same problem with names, address and education fields. Names and free-text fields should reach the server intact, and the local user record should hold the child's actual name after sign-up.

Right now the sign-up call in WebDataService builds its GET query by concatenating tellnumber, name, family, gender and birthdate straight into the string. When the request succeeds, it builds the new user object from info.UCID and the known inputs, but it sets ChildFamilyName and ChildName to empty strings. So the app forgets the child's name right after signing up, even though it still has both values in hand. UpdateUserParentExtraInfo concatenates mothername, fathername, address and the two education strings into the query in the same raw way.

The cause of the garbling is simple. Free text with spaces, "&", "=", "#" or non-ASCII letters is not valid as a raw query value. An "&" inside an address splits the value into a bogus extra parameter, and a "#" truncates everything after it. Persian names depend on whatever the URI handling happens to do with them. I'll wrap each user-supplied text value in Uri.EscapeDataString, which encodes the text as UTF-8 and percent-encodes anything outside the unreserved set. The values the code itself produces stay unescaped: dates formatted as "yyyy-MM-dd", the gender enum's ToString, the numeric ids, and the reporting enums. Escaping those would change nothing. I'm not switching to a POST body or a query builder, because the server endpoints are GETs with these parameter names, and the smallest fix is to keep the URL shape and encode the values. tellnumber probably contains only digits and maybe a leading "+". A raw "+" can be read as a space in a query, so it's worth checking whether it needs the same treatment. I'll leave it alone for now.

Edge cases: EscapeDataString throws on null, so any caller that can pass a null name, address or education value would now fail. I need to check whether the UI guarantees non-null strings here. Empty strings are fine. The misspelled "BirthDateFatehr" parameter looks odd, but the server presumably expects it, so I'm not touching it.

On tests, the sign-up flow test with a Persian name should assert that CleverKid.Shared.UserData.ChildName equals the name that was typed. That covers the local record being filled, but not the name surviving the trip through the request, since ChildName is set from the typed input rather than from anything the server returns. A fake server that decodes the query would also catch a double-encoding regression.